Our data class wrappers in the ElroLia namespace, such as D_InventoryRule, fail to compile or bind wrongly if anything in scope brings in a type or namespace named System. The property signatures already use fully qualified global::System.Guid and global::System.DateTime, but the constructors that set the type id and the getters that cast GetValue results do not. I want every reference to these framework types in the wrappers to resolve to the real framework types no matter what else is nested or imported, so the code stays robust when other assemblies add conflicting names.

Right now D_InventoryRule sets _dataClassTypeGuid in both constructors with new System.Guid(...). ResultsDataClassGuid, RuleEngineCLSID and RuleProviderGuid each cast GetValue to System.Guid. Their declared return types, though, are already global::System.Guid. A bare System is looked up from the enclosing namespace outward, so a nested or referenced namespace or type called System inside or near ElroLia would capture it. The declarations and the bodies would then disagree, and the build would break or pick up the wrong type.

The fix is to prefix each of these uses with global::. A using alias would also resolve the name, but it adds another name that can clash, and it breaks the uniform style the property types already use. global:: is explicit and local to each use. The same pattern repeats in ItemQuantity, InventoryStatus, InvoiceInformation, EULogonUsers, MicrosoftSoftwareRelease, DataClassPresentation, AeXOSResults, PkgInfo and SoftwareLicenseSharing, for both Guid and DateTime, so I am changing all of them together. Other wrappers probably follow the same template and still need a look.

Runtime behaviour does not change. The GUID literals stay the same, and the casts keep their current semantics. The existing comment already notes that the cast throws when SafeValue does not return a Guid, and that stays true. A useful test is a compile check with a dummy System namespace declared under ElroLia. A unit test that constructs each wrapper and asserts its type id GUID would confirm the values did not shift.